When a regulation is opened from the plans list, its Работы tab lists the works with their title, time and count, but the code of each work is empty. Mechanics identify works by code such as "Р-77", so the list should show each work's code next to its name. This should be covered by a test.

In frmReglament, the LoadWorksList routine builds one row in grdWorksList for each record it reads. It sets the Tag to wreID and fills wrkName, wrkTime and wrkCount from wreTitle, wreTime and wreCount. Nothing writes the wrkCode cell, even though a work entry carries a code. So the column stays blank. The fix is to set wrkCode from wreCode in the same With block, using CStr like the neighbouring cells. I still need to check that the query behind the reader returns wreCode and that the grid has a wrkCode column. If the code can be NULL, CStr on DBNull would throw, so that needs a look too.

For the test, I insert a WorkReglament and save a WorkReglamentTOEntry with Code "Р-77" through Save(). If the save fails, the test reports the message from LastException. Then I open frmReglament the way the plans list does and call LoadWorksList through reflection. I find the row whose Tag equals the entry's ID and assert that its wrkCode value is exactly "Р-77". Matching on the tag keeps the check independent of any other rows in the grid.